The business-event template query filters build their predicates with an explicit cast of the whole lambda to its Expression type and an explicit (int?) cast on the id. This makes them noisy and hard to read. Rewrite them in plain, idiomatic lambda form without changing what any filter matches.

Each filter assigns this._expression from a lambda wrapped in an explicit cast to Expression<Func<T, bool>>. Inside, it compares a nullable foreign key such as AccountId, JobId, TaxCodeId or ItemId against (int?)id. Neither cast is needed. The field's type probably already gives the lambda its target type, so the compiler turns it into an expression tree. Comparing an int? with an int lifts the int to int? implicitly, so the tree keeps the same lifted equality. A line with a null key still never matches.

I'm dropping both casts instead of adding a helper or base method. The predicates differ only in element type and property, so a shared abstraction would gain little. The OfType filtering, the Any semantics and the header-or-line check on transfers all stay as they are. I need to check that _expression is typed so that the bare lambda still converts. A test should confirm that each filter returns the same templates as before, including ones with null keys or no matching lines.